Many C# files in the project import namespaces they no longer use. The leftovers clutter the headers, create false dependencies between modules, and make IDE and analyzer warnings noisy. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the header imports Assets.Code.Logging, Assets.Code.Screens.MainMenu, Assets.modules.unit_lifecycle and com.beltelor.TLPLib.View. I think none of them is used anymore, probably left over from earlier refactors. The other imports here, such as Assets.Code.Screens.Events, the TLPLib Reactive and validations namespaces, UnityEngine and UnityEngine.SceneManagement, still look needed, so they stay. The same cleanup applies across the codebase, for example unused Modals, Tutorial, Extensions and Platform imports in other screen and currency files. I'm doing it as a sweep of header lines only, not as a restructuring of the code.

The main risk is an import that looks unused but is not. That can happen with extension methods, attributes, or names that resolve only through a namespace. Code under conditional compilation symbols that the current build leaves out is another case. So after removing the imports I still need to compile for each relevant platform and define set. That build, not a new test, is what confirms nothing broke, since runtime behaviour does not change.